The public method on UIRoom25PageItem that stores the bound room info is named with irregular casing ("JSon") that does not match normal C# naming conventions. Rename it to standard casing so the API reads consistently and callers are not confused by the odd spelling.

Right now UIRoom25PageItem exposes ApplyJSonData, which just assigns the passed UIRoom25Page.SLobbyRoomInfo to the sLobbyRoomInfo field. Both InitItem overloads call it last, so GetLobbyRoom25Info returns whatever info the row was most recently bound with. The only problem is the name. "JSon" capitalises the S as if it were its own word, while C# convention treats JSON as an acronym written "Json". I want the cleaner name ApplyJsonData, and I am keeping the behaviour exactly the same, including the call order in InitItem.

The method is public, so renaming it breaks any other caller. I need to search the project for ApplyJSonData, probably in UIRoom25Page or a similar place, and update every one. Any reflection, SendMessage or string-based lookups of that name also need a look. There is no logic to test. A successful compile and no leftover references to the old name are enough to confirm the rename.